The debugger has several small but annoying faults. Breakpoints by file and line only resolve against one debug-info source, so a breakpoint in a file described by any other loaded source is reported as not found. Binary memory dumps drop leading zeros, so bytes run together and can't be read. Unsigned word display fails on values whose signed form is negative. The set command can throw when its second argument isn't text instead of just not matching. Listing source leaves the file open after it finishes. All of these should work as expected.

Today both breakpoint paths take the filename and line number and ask a single m_XmlHandler for GetSourceLineInstructionInfo. A SrcRow of 0x00 is treated as "no such line" and reported as an error. Once a program's debug info is spread across several XML descriptions, a lookup against one handler misses any file it doesn't describe. I want to walk an array of handlers instead. I'll start from a default SourceLineInstructionInfo, whose SrcRow I'm assuming is 0, and stop at the first handler that returns a non-zero SrcRow. The existing 0x00 check then still means "not found in any handler". The field declaration and the code that fills it probably need to become an array too, and I still need to look at where that happens. Both the break and tbreak-style blocks need the identical loop.

The x command has two formatting bugs. Convert.ToString(dataByte, 2) gives no leading zeros, so 0x01 prints as "1" and concatenated bytes are ambiguous. Padding each byte to 8 digits fixes that. For the unsigned word case, result is parsed back through Convert.ToUInt32(result.ToString()), which throws OverflowException for any negative signed long. An unchecked cast to uint reinterprets the bits, which is what an unsigned view of memory should show. That only works if result is a numeric type and not a boxed object, so I should confirm what GetVariableValueFromByteArray returns. If it's a 64-bit value, the cast keeps the low 32 bits, which suits a 4-byte read.

In the set command, setCommandParameters[1] is hard-cast to string. If the parser stored a non-string token there, that throws InvalidCastException. Using as string makes a mismatch simply fail the comparison.

The list command opens a StreamReader and never closes it, which can keep the source file locked. Closing it once the loop finishes is enough here. A using block would be tidier, but I'd rather keep the change small. Tests should cover a breakpoint in a file known only to the second handler, a binary dump of 0x01 0x80 giving "0000000110000000", an unsigned read of 0xFFFFFFFF giving 4294967295, and listing the same file twice in a row.